The configurator's settings grid cannot show or edit a live node's settings. The setting data it gets from a node lacks the property, the owning node, the value type, a display name and the custom editor. The grid needs these to list settings, pick the right editor and write changed values back. This data must be available for settings read from a running node, and settings read from storage must keep loading as before.

Today NodeSettingData is a thin subclass of NodeData<NodeSettingAttribute>. Its constructor that takes a PropertyInfo and a NodeBase only forwards them to the base and keeps neither. The grid needs the property to get the declared type and the node to tie the row back to its source, so I want the class to hold both. I'll make the class partial and put the grid-facing members in a second part: Property, NodeObject, ValueType, Type, DisplayName, SetValue and GetEditor. The serialization logic stays apart from that UI support. The live-node constructor then sets Property and NodeObject.

The storage constructors never set these, so both stay null there. ValueType has to fall back to the value's runtime type. When the value is also null it is null, and Type must give null then and not throw. NodeSettings on the node also needs a setter that routes to ApplySettings, so the grid can write a list back. A test should check two cases. Data built from a live node exposes the property, the node and the declared type. Data that was deserialized, or built from a name and value, has a null Property and NodeObject and still reports a sensible ValueType.